The Google Cloud Storage file server class needs to join the EVVINEX file server family and stop depending on hard-wired assumptions. Every request, whether deleting an object, creating or deleting a bucket, uploading or copying, goes to the fixed public Google endpoint. That makes it impossible to target an alternative endpoint such as an emulator or private gateway. Object names are also form-encoded, so a file or folder name containing a space turns into a "+" in the request path and no longer matches the stored object. Requests should be able to reach a configurable endpoint, and names with spaces or other special characters should round-trip correctly.

Right now the partial class AODXGoogleCloudStorage derives from AODXFileServerBase. Each operation builds its request URL inline from a literal string, or from the StorageApiUrl constant, starting with the public storage host. In this file that covers DeleteFile, the bucket creation call and the bucket deletion call. The sibling partials do the same for the upload, upload-id, list, bucket-list and copy requests. Object names are pushed through System.Web.HttpUtility.UrlEncode before they are concatenated into the path. That is form encoding: a space becomes "+", and inside a URL path segment the storage API reads "+" literally. So an object such as "my report.csv" under some folder is looked up as "my+report.csv" and the delete or copy misses it.

The class has to move onto EVVINEXFileServerBase and be renamed EVVINEXGoogleCloudStorage. Because it is a partial class, every partial file's header must change together, or the compiler will reject conflicting base types. The same move affects ListFiles. It is currently an override of the old base. I plan to turn it into a plain ListFiles_Implementation method, since the new base probably owns the public ListFiles entry point and dispatches to the implementation. I still need to check how EVVINEXFileServerBase expects that hook to be named and wired. The same pattern probably explains why other files rename stdPath to stdPathImpl and switch the callers of intCopyFile in the rename and move paths to intCopyFileImpl. The error contract identifier used with FormJsonSerializer.deserializeObject also changes to __k_EVVINEXGoogleCloudStorageErrorId on AODXGoogleCloudStorageError. Every error branch must use the new name, or deserialization falls through to the catch branch that logs only the status code.

For the endpoint I could swap the StorageApiUrl constant for a configurable field. But several requests don't use that prefix: the resumable upload goes to the upload path, and some calls append query strings directly. A single helper, serviceUrl, that takes the fully built default URL and returns the one actually to call handles all of them the same way. It also leaves the literal URLs readable in place. When nothing is configured it should return its input unchanged, so default behaviour stays identical. I wrap each HttpRequestMessage target with it rather than restructuring the string concatenation.

For encoding I switch to System.Uri.EscapeDataString. It percent-encodes spaces as %20 and, like the old call, encodes "/" as %2F. That matters because the storage API expects the whole object name, folder prefix included, as one path segment. It also removes the System.Web dependency from these calls. The list request's prefix query value gets the same escaping in the sibling file. The remaining cleanup is cosmetic: I drop the redundant Dynamics.AX.Application qualifier on AODXUtility.getStatusCodeStr, since the code already lives in that namespace. The log source strings such as "AODXGoogleCloudStorage.DeleteFile" stay as they are.

Edge cases: an empty path plus a filename must still produce a valid object name. Names that already contain "%" or "+" must be escaped once, not twice. serviceUrl must not mangle query strings, such as the project parameter or the upload_id, when it rewrites the host.

A test should pin down these behaviours. Deleting or copying an object whose name contains a space must send %20 rather than "+", and nested folders must arrive as a single %2F-encoded segment. With no endpoint configured, every request URL must match the public default exactly. With one configured, both the storage and upload URLs must be redirected while keeping their paths and query strings. An error response must still deserialize into AODXGoogleCloudStorageError and log the message text. Finally, calling ListFiles through the new base must still return the bucket's items.